Several test classes in the Auth business tests each carry their own copy of the same setup. They set the session to the administrator (user "0", locale 2052) by hand. They look up a stored function by its FullCode through the functions service. They build OguParams for an org unit. ResourceTests has its own private function-id lookup, and FunctionRuleTests has another. The copies can drift apart and make each test file noisier than it needs to be. I want these chores to live once in the shared test base, with every test class using that one version.

Right now the ResourceTests constructor assigns DataContextManager.SessionContext to a new SessionContext("0", 2052, "t") directly, which is why the file imports the Runtime.Common.Context and Services.Identification namespaces. It also keeps a private static FnId(code). That helper queries IFunctionsService with a Criteria filtering FullCode and returns Single().FunctionId. FunctionRuleTests has an almost identical instance FnId and its own static Ogu helper. The permission-granting tests do the same session assignment inside Grant and build OguParams inline. CatalogueTreeTests repeats the FullCode query inline. None of this is specific to one test class, so it belongs in TestBase next to Svc<T>.

In TestBase I add three protected static helpers. LoginAdmin sets the administrator session. Ogu(type, id) builds OguParams. FnByCode(code) returns the stored Functions entity rather than only its id. I return the entity because CatalogueTreeTests needs the whole Functions object from its local Fn builder, while ResourceTests and FunctionRuleTests only need the id. Returning the entity serves both, and the id callers just append .FunctionId. I use SingleOrDefault so a missing code gives null, which lets a future test assert on absence. Duplicates still throw, as they do today.

One edge case comes with that choice. A call like FnByCode("Sales.Order.View").FunctionId on a code that was never stored now fails with a null reference, not with the "sequence contains no elements" error that Single gave. In this file every lookup follows a ResourceWithFunctions or RegFunction call that stores the code first, so behaviour in the passing case is unchanged. A failure would just read a little differently. I think that's acceptable for test code, and the helper's summary says it may return null.

In ResourceTests I delete FnId and call LoginAdmin() in the constructor. That leaves the context and identification usings unused, so I drop them. Each FnId(x) becomes FnByCode(x).FunctionId in the J9 batch-delete test, the detail test, J25, and the paging test. Since I'm in J25 anyway, I also remove the assertion that GetPageedListByType over "VALRELIO.Auth.Biz.Fn.Functions" returns two rows. The paging test further down already checks GetPageedListByType on the same type with a page size of 2. J25 keeps the checks specific to browsing: the adapter's EntityName, GirdFormatAble, the paged list through the adapter, and the selected-data lookup.

The other classes follow the same pattern. FunctionRuleTests drops its Ogu and FnId, calls LoginAdmin, and builds its Reg params with FnByCode(c).FunctionId. It no longer needs the Fn.Services using. The Grant helper in the permission tests uses LoginAdmin and Ogu. CatalogueTreeTests' Fn builder returns FnByCode(code) and loses its Runtime.Biz.Query import. TestBase picks up the usings these helpers need: System.Linq, Fn.Services, Runtime.Biz.Query, Runtime.Common.Context, Services.Identification and Auth.Biz.Entities. I should build the test project afterwards and check that no file still refers to a removed local helper or has lost an import it needs.

No new test is needed for the helpers themselves. The existing ResourceTests cases are what should keep holding. J9 should still show that BatchDelete returns 1 and removes the rules hanging on the deleted resource but not on the other one. J25 should still resolve "Sales.Order.View" by id through the adapter. The paging test should still land Sales.Order.F5 alone on page 3 of 3 and find F4 by keyword. If they pass unchanged, the shared helpers behave like the per-file copies they replace.